Three numeric helpers return wrong results. The approximate-equality check compares a relative difference against the tolerance instead of the absolute difference. The convolution tail pairs signal and filter samples one position off. The numerical integration chooses between Simpson's 3/8 rule, Simpson's 1/3 rule and the fallback by point count rather than interval count. All three should give mathematically correct values, because downstream signal processing depends on them.

In the equality helper, one branch already returns diff < epsilon, but the general case divides diff by absA + absB. Values far apart in absolute terms can then pass as "equal", so I make the general case use the absolute difference as well, matching the other branch. In the convolution, the loop that fills yC from index up to filter.Length + signal.Length - 1 starts k at signalIndex and reads filter[index - (k + 1)]. That pairs each signal sample with the filter tap one position too early, and for k ≥ index it yields a negative filter index. The correct term is signal[k] * filter[index - k]. Starting k at signalIndex + 1 and bounding it by k <= index keeps the filter subscript non-negative. I still need to confirm that signalIndex keeps index - k below filter.Length.

In the integration, Simpson's 3/8 needs the number of intervals, signal.Length - 1, to be a multiple of 3, and the 1/3 rule needs it to be even. The current tests use the point count, so the wrong rule gets applied. I switch all three conditions to Length - 1. I also send inputs with fewer than two points to the trapezoid loop, which then does not run. deltaX reads x_values[1] before that check, so that line still needs a look. Tests should pin down near-equal large and small values, a short known convolution including its tail, and the integrals of polynomials using 4, 5 and 6 points.